Our EF Core compiled model no longer matches the entity classes. Several navigation properties are now backed by explicitly declared private fields, but the compiled model still looks up compiler-generated auto-property backing fields for them. These navigations include SRSubscriptionDevice.Device, SRSubscriptionOption.Subscription and SRSubscription.Devices, and the same pattern appears in other entities. Reflection returns null for those lookups, so the model is built with missing field metadata even though it is configured for field access. The compiled model needs to point at the fields that actually exist, so navigations load and fix up correctly again.

At present the compiled model registers three navigations with PropertyAccessMode.Field: Device on SRSubscriptionDevice, Subscription on SRSubscriptionOption, and the inverse collection Devices on SRSubscription. Each one's field comes from GetField with the auto-property name pattern, such as "<Device>k__BackingField", using NonPublic | Instance | DeclaredOnly. Once those properties have explicit backing fields, the generated names no longer exist. GetField then returns null, and the null-forgiving operator hides that from the compiler. So EF is told to use field access, but it has no field to use. It will probably fail when the model is finalized, or whenever it tries to materialize or fix up those navigations.

The fix is to name the actual fields: "_device", "subscription" and "_devices". The naming is not consistent. Subscription uses a bare lowercase name with no underscore, and elsewhere I see "_Subscriptions". I need to copy each name exactly as declared in its entity rather than guess from a convention. It would be tempting to switch the access mode to Property so the field lookup stops mattering. But the rest of the compiled model relies on field access, and the entities probably moved to explicit fields on purpose, for example to control initialization of collections. Keeping PropertyAccessMode.Field and correcting the names keeps the intended behavior.

The same stale lookups appear in other compiled-model files. Examples are SRSubscriptionInvoiceState.State, InvoiceStateReason.Subscriptions, and SRTaskRuleDevice.Device and SrTaskRule. Some of those use PreferField or FieldDuringConstruction rather than Field, and include Public in their binding flags, but they need the same treatment. Any remaining "k__BackingField" string in the compiled model should be checked against its entity. Ideally the model would be regenerated from the current entities, and I should confirm the hand edits agree with that output.

A test should pin down that every navigation in the compiled model has a non-null FieldInfo whenever its access mode needs one. Iterating entity types and navigations and asserting on GetFieldInfo() would catch this whole class of drift. A round-trip test would also help: load an SRSubscription with its Devices, and an SRSubscriptionOption with its Subscription, and check that both sides are populated.